The animation trigger script no longer builds against the project's current shared utilities: its timer and logger references point at a utilities namespace that has been replaced. It should compile and keep its delay timing and missing-layer warning working as before.

Today the trigger imports WH_AutoGenUtilities. It keeps a WH_Timer for the delay between trigger uses and calls WH_Logger.WarningMsg when LayerMask.NameToLayer("WorldInteraction") returns -1. The shared utilities now live under _1A25B0A83, with the timer as T_3A129DE7 and the logger as T_EF48DC26. The names are unclear, but the sibling animation, loop-environment and story-data scripts are switching to them too. So the old references probably no longer resolve. I'll swap the using directive, the timer field type and its constructor, and the warning call. Nothing else in the class changes.

I'll fully qualify the logger as _1A25B0A83.T_EF48DC26, as the other scripts do, so the call reads the same everywhere and can't clash with another logger. The timer works through the using directive. I keep the warning text as it is, even though it still names ST_Hotspot. A test should check that the script compiles, that the trigger delay still applies, and that the warning still fires when the WorldInteraction layer is missing.